The scheme-building code for self-adhesive parts reads the paper-division values through the short fields P and N. The division values now go by clearer names, Divisor and Multiplier, so this code no longer matches them. It needs to read the new names, for both the part's own division and each child division. The quoted schemes must come out exactly as before. That includes the rule that a division whose count is 0 tries only its first paper and its first machine, so it does not multiply the number of schemes.

Right now the self-division loop checks divSelfP.N == 0 twice. The first check narrows the paper list to its first entry, and the second narrows the paper's machines to the first one. For every paper and machine pair it then calls getSheetDic with divSelfP.P and builds a Tie, setting P from divSelfP.P and N from divSelfP.N. The child loop does the same with divaChild.P and divaChild.N, once for the Tie and once for getSheetDic. The division values now carry Divisor and Multiplier in place of those short names, so every one of these reads has to move over. The names say what the numbers mean: P divides the sheet, N counts it.

I keep the change to a straight rename at each read site. Tie keeps its own P and N properties, so I map Divisor to Tie.P and Multiplier to Tie.N. I don't rename Tie as well. That would spread well beyond this method, and the quotation logic that uses Tie.P and Tie.N doesn't need to change. The one real risk is swapping the two, and that would silently change sheet sizes and scheme counts. So I check each site: getSheetDic always takes the divisor, and the zero test always looks at the multiplier.

The comments above the two zero checks still talk about "division count N". That still reads correctly, since N stays the name on Tie, but I could make the comments mention the multiplier. Other places in the project that read a division's P or N will probably also need moving to the new names. The box counterpart of this part model is a likely one, and it needs a look.

A test should pin down the behaviour that must not move. With a Multiplier of 0, only the first paper index and the first machine of that paper are tried. With a non-zero Multiplier, every paper and every machine is tried. Each resulting Tie should carry P equal to the division's Divisor and N equal to its Multiplier, for both the self division and each child division. getSheetDic should receive the Divisor.